In AdsDebugManager, the code that saves recently used app names keeps its dictionary in a local called `GGR`. The name says nothing about what the variable holds, so the save logic is hard to read. Rename it so the code explains itself, with no change in behaviour.

Right now the method adds `appName` to `m_RecentAppNames`. It then builds a dictionary whose one entry, "AppNames", is the list joined with commas. It serializes that with `toJson()` and writes it to `m_RecentAppNamePath`. The local holding that dictionary is `GGR`, and it is declared with odd extra spacing after `var`. It is unclear what the name stands for. A reader has to trace its use to learn it is the payload of saved app names. I'll rename it to `savedAppNames` and fix the spacing. It is a purely local rename, so nothing outside the method needs to change.

I'm leaving the file format alone, including the comma-join quirk that the comment already warns about, where names with commas split on reload. Changing that would be a behaviour change, not a readability fix. A test, if one is wanted, would check that the written JSON stays exactly {"AppNames":"a,b"} for names a and b. The same kind of rename goes on elsewhere, for example `ttt` becomes `timeToTarget` in the micro-game hand-hint logic.